Quests now begin at the start of a turn, but the player cannot act on them. The quest-begun notification has no window behind it, so a quest waiting for a choice cannot be seen, chosen or confirmed. The pinned-quest panel also lacks its inner pieces: title, objective, progress, and the unpin and show-location buttons. The notification should open with the quest's lore, its choices (one card per objective set), its objective and its rewards. Picking a card and pressing Validate should lock in that choice, so the quest can finish with that reward.

Right now this host registers `Gui/PinnedQuestWindow` with a single part, `PinnedQuestPanel`, and nothing under it. Nothing is registered for a quest-begun notification, a choice card or a reward item. A quest can begin in the game, but the GUI has no prefab to show it with. The pinned panel also has no content group, labels, icon, tooltip, unpin or show-location buttons for its script to bind to. I want a begun quest to surface as a real window the player can use, and the pinned panel to have all its pieces.

The notification follows the pattern `Gui/ConstructionCompletedNotificationWindow` already uses. It takes the shared `notificationParts` without `DescriptionGroup` and concatenates its own parts. Those are the status and objective groups, reward groups, a pin toggle with its label, and the validate button. The same blocks then appear twice. There is an objective title and a rewards/podium pair at the window's top level, and again inside `QuestChoicePanel`. There is also a lore group. I don't want to spell those out twice, so I'll write three small helpers next to `DropList`. `QuestLoreGroup` and `QuestObjectiveTitle` take a full path. `QuestRewards` takes a prefix that already ends in a slash, because its roots are siblings (`RewardsTable`, `PodiumTable`) rather than one named node. Passing an empty string therefore gives the top-level tables, and passing "QuestChoicePanel/" nests them. That asymmetry is easy to trip over, so I'll keep the call sites obvious.

Two smaller prefabs have to be registered before the window, because the window's parts refer to them as prefab paths. These are `Gui/QuestRewardItem`, used by each rewards table, and `Gui/QuestChoiceItem`, used as `ChoiceItemPrefab` in the choice panel. The choice item carries a modifier set, a tooltip and a toggle along with its own script, so it can animate in and act as a radio option.

Some wiring can't come from the part list alone, so it goes in the post-build setup table. `QuestChoiceItem` needs its `ModifierSet` field pointed at its own `AgeModifierSet`, probably so each card can enter with a delay after the one before it. The window needs more. The choice panel's `SelectedChoiceModifier` gets one default `AgeModifierItem` so it is not empty. The radio group needs `TogglesTable` set to `ChoicesTable`, and its switch callback aimed at the panel's game object with method "OnObjectiveSelected". I could make the panel script find these itself. But the rest of this host configures such links in the setup table, and the script probably expects them as serialized references. So I'll keep it consistent. I still need to confirm that "OnObjectiveSelected" matches the method name on `QuestChoicePanel`, since a wrong string fails silently.

For the pinned panel, I'll add the content group, the unpin and show-location buttons, the title/objective/progress labels, the objective icon and tooltip, the show-location highlight and the truncate marker, all under `PinnedQuestPanel/`. None of these need extra setup as far as I can tell, but it's worth a check once it runs.

The test should drive the whole path in a single-player game. At the first turn's beginning, one quest should be in progress and waiting for a choice. The notification window should become visible within a bounded number of frames, with exactly two choice cards in `ChoicesTable`. Sending "OnToggleSwitchCb" to the radio group with the second card should set the step's `ChosenObjectiveSetIndex` to 1; that proves the radio-group wiring. Sending "OnValidateCb" to the window should clear the waiting state. After ending the turn, the quest should be completed and the empire-point reward applied. The test should also check that a quest whose prerequisite the empire can't meet never shows up as in progress or completed.